The heal-spread code, along with several other files, contains explicit casts that do nothing. One example is casting a `ByteSerializable` to `SerializableData` before passing it to `NetworkEventSender.Handle`. These casts clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In `HealSpreadController`, the full-heal path raises `StatusEffectRemover`, wraps `targetId` in a `ByteSerializable`, and sends it as `PostFullHeal` through `NetworkEventSender.Handle`. Both branches that do this cast the message to `SerializableData` first. That is probably an upcast the compiler already does implicitly. I still need to check that `ByteSerializable` derives from `SerializableData` and that `Handle` has no overload that binds more tightly to `ByteSerializable`. If it had one, dropping the cast would change which method gets called. I'll remove the cast in both branches rather than introducing a typed local, since the existing local is already fine.

The same cleanup applies elsewhere: the `levelTable` cast, `Instantiate ... as GameObject`, the `IServiceRequestFactory` cast on `RoomConnector`, and the `Dictionary` casts on `Parameters`. Each of these needs the same check that the static type already matches. No runtime behaviour should change, so a test only needs to confirm that a full heal still sends `PostFullHeal` carrying the target id and that the project builds cleanly.